A bundle that is unloaded while it is still opening never comes back. A later request for the same bundle gets no answer, so the asset it asks for, such as the hot springs postcard, never arrives. Any request made after an unload should be answered as usual.

Today Unload stops the bundle's active routines, and its comment admits those callers are never answered. But the callbacks list in _assetCallbacks for that bundle stays behind. A new request probably sees that list and takes it as a load already under way, so it adds its callback and waits on a routine that no longer exists. The file opened by AssetBundle.LoadFromFileAsync also keeps opening with nobody holding it. Once it opens, the loaded bundle probably blocks a fresh load of the same file. I want to keep stopping the routines, since the old callers are meant to go unanswered. So Unload should also drop the callbacks entry, and it should hold on to the pending create request so the bundle can be unloaded once it opens.

To do that, I record each AssetBundleCreateRequest by bundle name while it is in flight, and remove it when it completes. Unload then starts a small coroutine that waits on the request. When it finishes, that coroutine unloads the bundle and passes on the same unloadAllLoadedObjects flag. It has to cope with a request whose assetBundle comes back null. Unload removes the entry itself, so the next load can record its own request under that name. The test should make a request, unload at once, ask again, wait a moment, and check that the postcard texture arrives.